In the diploma facade, every method creates a DiplomaRules object and stores it in a local named `users`. The name is misleading: the object holds diploma business rules and has nothing to do with users. It looks like a leftover from copying a users facade. Anyone reading insert, update, delete or lookup code has to stop and check what `users` really is. The same misnaming appears in the data-privilege, e-pad-type and doctor-info facades. The locals should be named for what they hold, and no behaviour, public signature or exception handling should change.

Each facade method in this class does the same thing. It builds a DiplomaRules instance and forwards one call to it: insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, FindByCustom, GetDiploma or FindAll. Any exception raised inside the try is wrapped. The last method does this with Sylatro.ExceptionManagement.LogonException, and the others probably follow the same pattern. The local is called `users` in every case, which probably comes from a copied template. It is only a naming problem, but it repeats in every method and in the DataPrivRules, EPadTypeRules and DoctorInfoRules facades, so I want to fix all of them together to keep them alike.

I'm choosing `rules` as the name because it describes the role of the object and not the concrete type. That lets the same word fit every facade, so they stay uniform. A type-specific name like `diplomaRules` would be more precise, but it would make the sibling classes differ for no gain. The variables are method-local, so nothing outside a method can refer to them, and only these locals need to change.

The one thing to be careful about is GetDiploma and FindAll. There the object is constructed before the try block, and the comments say constructor failures escape unwrapped. A rename must not move that construction into or out of the try, because that would change which exceptions callers receive. Whether that placement is right is a separate question, and this cleanup does not touch it. The two-argument insertEntity and FindByUserID in the doctor-info facade construct the object inside the try, like the other methods. Only the identifier changes. The project should build cleanly. Existing tests, if there are any, should pass unchanged. A test worth keeping confirms that rules-layer failures still come out as LogonException with the inner exception kept.